When a vehicle renewal decree (type "01") or a substitution decree (type "02") lists more than one vehicle, the generated XML is malformed. The VehEnaj attribute is repeated and the opening tag is re-closed once per vehicle. Separately, free-text values such as vehicle type, brand, class and fuel names are written into attributes exactly as typed, so characters like quotes or ampersands also break the document. I want multi-vehicle decrees and fuel entries with such text to produce well-formed XML that validators and downstream parsers accept.

Today the type "01" branch writes the start of the DecretoRenovVehicular tag, and the type "02" branch does the same for DecretoSustitVehicular. Each then loops over renova.veh. Every pass appends VehEnaj="…" and then " >\n" before writing that vehicle's child element. With one vehicle the result is coherent. With two, the second pass writes a new VehEnaj attribute and another " >" into what is already element content, so the parent element is malformed. The existing comment says this outright.

The fix for the structure is to write the VehEnaj attribute and close the opening tag exactly once, then let every vehicle add only its child element. The obvious alternative is to pull the attribute out of the loop and read it from renova.veh[0]. That needs indexed access and would fail on an empty list. A local flag such as abierto inside the existing foreach keeps the loop as it is and touches nothing else. VehEnaj then comes from the first vehicle, and any differing value on later vehicles is ignored. That is the only sensible reading when the schema puts it on the parent. If the list is empty, the opening tag is still never closed. That is no worse than before, but it is worth keeping in mind.

The second problem is that TipoVeh, Marca and TipooClase go straight into attribute values. These are human-entered descriptions, so a brand containing "&" or a quote breaks the attribute. The same applies to nombreCombustible in the CDCC fuel concept and NombreCombustible in the E11C concept. The project already has lib_r.R.b. From its use elsewhere, it is probably the helper that makes text fit for an attribute value, though its exact behaviour is worth confirming. I'll route these values through it rather than writing a new escaper.

I'll apply the escaping to both decree branches and both fuel-name fields. Codes, folios, years and numeric values I leave as they are. They are controlled formats, and numbers come from ToString(). Other free-text fields in these branches may need the same treatment later, and I'll give them a separate look rather than widen this change blindly. The optional-attribute checks compare against "" and stay as they are.

I also need to check that the closing tags after each branch's loop still close the parent element exactly once. Nothing else appears to depend on the per-vehicle reopening. Any expected-output fixtures built from single-vehicle decrees should be unchanged, because for one vehicle the output is byte-identical apart from escaping.

A test should build a type "01" and a type "02" decree with at least two vehicles and parse the output with a real XML parser. It should assert that the parent element has exactly one VehEnaj attribute, taken from the first vehicle, and one child element per vehicle in order. Another case should use brand, type, class and fuel names containing "&", "<" and a double quote, and check that parsing succeeds and the attribute values read back equal the original strings. A single-vehicle decree should produce the same output as before, which guards against regressions in the common case.